Wardrobe composition has no test for how a later, partially transparent layer is combined with the layers beneath it when the composition uses a palette index offset. Two things need to hold: each part's raw palette index is adjusted by the composition's offset before the colour is looked up, and a layer's blend mode is applied exactly rather than falling back to ordinary alpha blending. A regression in either would quietly discolour rendered outfits. I want a small, deterministic check that renders an in-memory plan with known colours and asserts the exact output pixel.

The wardrobe renderer builds a frame from an assembly plan. A composition lists resolved parts per context, and each part has a source id, a spec and a BlendMode. The composition also carries an IndexOffset, so a sprite's raw indexed pixels have to be shifted by that offset before the palette lookup. Plans normally arrive through ReadAssemblyPlan, which reads from disk. That gets in the way of a focused test. What I want to check is the arithmetic at one pixel, not file loading, so I build the plan and sample JSON as strings and feed clips from a dictionary.

The decoder is a non-public nested type, AssemblyPlanDecoder, inside WasReader. Adding a public seam only for this test would widen the API, so I reach it by reflection instead. I pick the constructor with 15 parameters and pass the parsed plan first. The other slots I fill are an empty byte-array dictionary, an empty clip dictionary, two false flags and a loader that maps a sha to my in-memory clip; everything else stays null. I am inferring what those slots mean from their types and position, so the test is tied to that constructor shape and will need updating if the signature changes. I then invoke the non-public Render method with the sample and frame 0 and cast the result to OfficialWardrobeLibrary.Frame.

The inputs are picked so the result shows which path ran. The palette is black, then blue (0,0,200), then red (200,0,0). Part a has raw index 17, which becomes 1 under offset 16, so it is blue; it has depth 1 and control 31, which I treat as opaque. Part b has raw index 18, which becomes 2, so it is red; it has depth 2, so it lands on top, and control 16, so it is at half alpha, with BlendMode 3. If the offset were not applied, indices 17 and 18 would miss the three-entry palette entirely. If mode 3 were treated like mode 0, the red would be halved. The expected pixel is 200, 0, 100, 255. That is the full unscaled red added to blue attenuated by the top layer's alpha, at full opacity in the premultiplied RGBA8 output.

Edge cases I deliberately avoid: the sample turns off scene masks (SceneMaskAnchor "none", MaskEntityId null) and sets the node Alpha to 255. The capability flags for special palette clipping, adaptive ranges and oversaturation are all false. That keeps other adjustments from touching the pixel, so a failure points at offset handling or blend mode and nothing else.

No production code changes for this. The test pins four things together: that the offset is applied per part, that depth ordering puts part b on top, that mode 3 adds the colour without scaling it, and the exact bytes of the single output pixel.